The account's counters (current score, best score, gems, coins, tokens, shards) are read through several differently named accessors across the lobby code. Some places use GetValue, some GetAmount, and some a method whose name is unclear. This makes the code hard to read and easy to get wrong, because it is not obvious that these calls all return the same thing. I want every read of a counter's amount to go through one consistently named accessor. Behaviour must not change: the economy telemetry buckets, currency displays and price checks should work exactly as they do now.

In the economy telemetry block, each balance is read with GetValue() and then checked against a chain of upper bounds. CurrentScore ends its chain at 500. BestScore ends at 100000. Gems, coins and tokens share buckets that end at 10000. The first bucket a value fits gets one LogEvent call, and a value above the top bucket logs nothing. The reads are the only awkward part. Elsewhere in the same partial class the same counters are read with GetAmount() or with GBAFICFDIAG(), whose name is unclear, and written with Add(). Probably all of these return or change the same underlying amount, but nothing in their names says so.

I'm moving every read to Value(), and I'm renaming the one write I'm touching, CurrentScore.Add(1) in UpdateEnergyTimer, to AddToValue(1) so the pair reads consistently. I'm doing a straight rename at each call site rather than adding local helpers or caching the amounts in fields. Caching would risk stale numbers, because the energy timer adds to CurrentScore while the lobby is open. In this method I keep the existing locals (score, best, gems, coins, tokens) so the bucket chains stay exactly as they are. Before I call this done, I still need to check that the counter type provides Value() and AddToValue(). Each old accessor should either be dropped or delegate to the new one, so two names don't drift apart again.

The main risk is the return type. If Value() returns a different numeric type than GetValue() did, the <= comparisons still compile, but the subtraction passed to SetCurrencyCounters and the argument to AnimationTextIncrement.Set may not. I'll check both. Value() must also have no side effects, since UpdateEnergyTimer calls it twice per tick.

A test should pin the bucket selection for each currency. Per the comments, a score of 7 logs under10 and 800 logs nothing, and a best score of 250 logs under500. Values just at and just above each top bound are also worth checking, for example best at 100000 against 100001 and gems at 10000 against 10001. A second test should check that the energy refill raises CurrentScore by exactly one when it is zero.